The production-rate label on the main menu drops its "/s" suffix. Awake writes it with "/s", but as soon as the rate updates, the label shows only the bare number. It should always read as a per-second rate so players understand what the number means.

In Update, the main-menu view polls StallGroup.I.efficient about once per second. When the BigInteger differs from the cached effcoemtBig, it rebuilds effcientTxt through BigNumExtension.BigToString and assigns that string straight to textProductRate.text. Awake writes the same label with a "/s" suffix. So the first real change in the rate replaces the formatted "N/s" with a bare "N", and the label silently changes format. The doc comment even describes this as if it were intended. The fix is to append "/s" at that assignment and drop the sentence in the comment.

I'll keep effcientTxt as the plain number, in case something else reads it. I'll also keep the change-detection guard, so an idle rate still allocates no string. A test should check that after production changes, the shown text contains "textProductRate: 10/s", not only a prefix match on "10".